The Updater and the code around it only build on newer .NET, because they rely on calls that older frameworks lack. These include moving a file over an existing one, passing a cancel token when opening a response stream, a 64-bit tick counter and a built-in hex conversion. The Updater probably has to run on machines that only have the older framework, so it needs to compile there. Its behaviour must not change: the ready plan is still replaced as a whole, downloads still cancel, progress is still paced, and SHA-256 checks still compare lowercase hex.

Staging writes the plan to a side file and moves it over the ready file with `File.Move(Temp, Place.ReadyFile, True)`, so a reader never sees a half-written plan. It opens both the list download and the zip download with `ReadAsStreamAsync(Borrow.Token)`. It throttles progress to one report every 200 ms using `Environment.TickCount64`. It checks each zip by lowercasing `Convert.ToHexString` of the SHA-256 and comparing it with `C.ZipSha256`. The overwrite overload of `File.Move`, the token overload of `ReadAsStreamAsync`, `TickCount64` and `Convert.ToHexString` all belong to newer .NET. The same calls, plus `Path.TrimEndingDirectorySeparator`, appear in SetupUpdates, Workplace, Applying and ZipVetting, so those need the same treatment.

For the ready file I still want a whole-file swap. If the ready file exists I use `File.Replace` with no backup, and otherwise a plain `File.Move`. Deleting first and then moving would leave a moment with no ready file at all, which is the gap the comment warns about. `File.Replace` needs both files on one volume, and the side file is written beside the ready file, so that holds. One thing to look at: if the ready file vanishes between the `Exists` check and the replace, an exception is thrown. That now lands in whatever catch surrounds it, and it probably needs a look that the catch reports it sensibly.

Once the token leaves `ReadAsStreamAsync`, cancellation still works, because every `ReadAsync` in both loops still takes `Borrow.Token`. Only the moment of opening the stream stops listening for it. For timing I use `DateTime.UtcNow.Ticks \ TimeSpan.TicksPerMillisecond`, because the 32-bit `Environment.TickCount` wraps. A clock jump only shifts when progress is reported, not what is downloaded or checked. If the clock moves backwards, reports pause until time catches up. That is acceptable for a progress throttle, though a `Stopwatch` would also do.

For hex I use `BitConverter.ToString`, strip the dashes and lowercase the result. That gives the same 64 characters, so equality with the listed hash is unchanged, and a listed hash must still be lowercase to match. The byte-cap logic, the size checks and the messages stay as they are.

Tests should pin down three things. The hex of a known input must equal its known lowercase SHA-256. A plan written twice must leave the second one in place, and a plan written with no ready file must create it. The entrance should also be exercised: a check against a list nobody serves gives the Unreachable code and a `RESULT|Unreachable|` line, and a list off https exits with 6 and says it must be on https. Those tests share the console, so they must not run in parallel.